The sermon captions code no longer matches the caption display setting: its "no translation" check points at a display choice that should not be used any more. Choosing Korean-only should show just the spoken Korean even with a translator running, and the captions code must build again.

When building the caption image, `SermonCaptions` only runs `TranslatedCaption.Text` if `Translates` is true and `Display != CaptionDisplay.Off`. The display choices `TranslatedCaption.Text` knows are `Korean`, `TranslationOnly`, and a default that joins both. The value that means "show no translation" is `Korean`, so that is the one to test against. Routing `Korean` through `Text` would return the same Korean anyway, but it would still wrap the translation through the native engine, which can throw `EngineException`. Skipping it entirely is cleaner.

The passage reordering loop calls `.Reverse()` on what `SpokenPassages.In` returns. If that is probably an array or list, the call can bind to an in-place, void `Reverse` rather than LINQ's, and then it can't be iterated. Calling `Enumerable.Reverse` explicitly keeps the ordering the comment promises. Tests should check that the Korean display shows only the Korean while a translator is set, and that passages named in one sentence come first in the order they were said.